The type-info wrapper classes resolve the unqualified name `Main` through the surrounding namespaces and the wholesale `NetScriptFramework.GameInfo` import. That lookup is fragile and can pick up the wrong or an ambiguous `Main`. Each wrapper should always reach the framework's own `Main.GameInfo` registry, with nothing else leaking into scope.

Each wrapper's type-info getter calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, such as 14345u here (the comment ties it to 0x3809) or 15747 and others elsewhere. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks for `Main` in the nested namespaces before it reaches `NetScriptFramework`, and in the file's `using` directives only after it. So a `Main` declared closer in would probably shadow the framework's class. I write `NetScriptFramework.Main.GameInfo` in full. I could use `global::` instead, but the full namespace reads the same way across the many wrapper files I have to touch. In this file I also narrow the import to an alias for `GameTypeInstanceInfo`, the only type it needs, so that no other names from that namespace leak in.

The lookup itself stays as it is. The same id is passed, the registry is queried on every access, and nothing is cached. The other wrappers get the same qualification. Any remaining unqualified `Main` in this namespace still needs a look. A test should confirm that the project builds, and that each wrapper's type infos still come back for its own id.